In IntroCaractere.FixedUpdate, the code that pins the character's local position uses throwaway locals whose names say the opposite of what they do: posX holds the z value and posY holds the x value. Readers get misled. The position logic should read plainly, with identical behaviour.

Each physics tick, FixedUpdate applies a downward force scaled by the rigidbody's mass. It then clamps the local position by copying it, setting z to 32 and writing it back, then copying again, setting x to 0 and writing it back. Those constants go through locals named posX (a float used for z) and posY (an int used for x). The names are swapped relative to the axes they set, and the int-to-float conversion adds nothing. Nothing else reads these locals, so I can assign the literals straight to localPosition.z and localPosition1.x. The result is the same: z is 32 and x is 0 after each tick, and the force code above and the animation-restart code below stay as they are.

I could merge the two copy/assign pairs into one, which the code also suggests. I'm keeping the structure, though, so this stays a pure naming cleanup. It matches similar tidy-ups in Indicateur and IntroText. There is no behaviour change to test. A quick check that the character still holds z at 32 and x at 0 during the intro is enough.